In JumpMain's score computation, the local holding the computed score is named `tmp`, which hides what it means. The wider cleanup also fixes misspelled and unclear names across the game scripts. The code should read clearly while scoring stays exactly the same.

In JumpMain the score is computed as `(gw.RANK_S + 40 - Mathf.Abs(jwait) * time2point) * scr`. It is stored in a float named `tmp`, clamped to 0 if negative, and written to `GlobalWork.Score` as an int. It then decides the rating: above `RANK_S` sets `GreatCount` to 1, and anything else above 0 sets `OKCount` to 1. The name `tmp` hides that this value is the player's points and that the thresholds compare points against rank. I'll rename it to `points`. I'm keeping the formula, the clamp and both comparisons exactly as they are, and only swapping the name.

A rename is less intrusive than restructuring the clamp into `Mathf.Max`, which would alter nothing behaviourally but widen the edit. The same cleanup touches other scripts, for example `grateScoreAdd` becoming `greatScoreAdd` and `consumewKey` becoming `consumerKey`. Those other files probably need a compile check so every reference is updated. For a test, pin down the example in the comment: with RANK_S 1000, jwait -0.1 and time2point 4000, one connection gives 640.